The piece inspector works out a piece's cell group from its own hard-coded 16 m cell size, separate from the cell grouping code. If the grouping size changes, the inspector's keys quietly stop matching real groups. It should always follow the grouping code's cell size.

Right now PieceInspector takes the entry's midpoint, divides each axis by a local constant of 16, floors the result and builds a GroupKey from it, keeping the existing Lod. That 16 is a second copy of the cell size. CellGroups already exposes CellSize, and the two copies only agree by coincidence. If anyone tunes the grid in CellGroups, the inspector would compute keys for cells that don't exist, and nothing would warn about it. So I'll drop the local constant and divide by CellGroups.CellSize directly. I won't add a new shared constant or pass the size in, because the owning type is the natural single source.

FloorToInt still gives the same negative handling: -0.5 goes to cell -1 and 0.5 goes to cell 0. I should check that CellSize really is 16 so behaviour doesn't change now and the "Cells are 16 m" comment stays true. A test should pin those two boundary midpoints, and check that the inspector's key matches whatever key CellGroups itself assigns for the same point.